The email recovery scan skips 16 bytes whenever a read position is already on a 16-byte boundary, so data right at those offsets is never examined and messages can be missed. Aligned positions should be read where they are, and the scan should stop cleanly once nothing is left to read.

In the scanning loop, every position except zero is pushed forward by 16 minus its remainder modulo 16. For a position that is already aligned, the remainder is 0, so it still jumps a full 16 bytes. The comment even describes this as intended, but it means those bytes are silently skipped. I only want to round up when there is a remainder, so I'll test lngBytePos % 16 != 0 instead of lngBytePos != 0. That keeps zero and every other aligned offset in place, and unaligned ones still round up to the next boundary.

With that fixed, the position can land exactly on Capacity. The loop condition allows that, so the clamp then gives ibytesRead of 0. The current check only breaks on a negative value, which would leave a zero-byte read, probably one that never advances. So the break should also trigger at zero.

Tests should check a few cases. Aligned offsets like 10000 should stay put, and 10001 should become 10016. A capacity that is an exact multiple of the chunk or of 16 should end without an empty read. The comments should be rewritten to match the new behaviour.